The gold mine scene code is hard to follow. Loop counters change letter from loop to loop (a, b, c, d, e), and locals carry names like c, flag, arr2, info0, info3, i and j that say nothing about what they hold. The hero list that excludes guarding heroes has the same problem, and its overlay colour is a bare decimal number. I want these names to say what they mean, with no change in behaviour, so the next person can follow the mine notifications, guard handling and the open animation without decoding each variable first.

The scene builds five mine buttons from server records 1000 to 1004, fills the time and gold tables from records 2000 and 2001, and decodes notifications in the 10000–19999 range into a mine index and an action. It works, but its loops switch among the single-letter counters a, b, c, d and e. The guard hero's UID lives in UID and its card in c. The notification code is info3, split into i and j, where i is the mine and j is the action. The exclusion array is arr2, filled by a loop over info0 with a card called info. In onPaint and onReleased, flag means "all buttons have stopped moving" in one method and "the hero list handled the release" in the other. Nothing is wrong at runtime, but every reading means working out these meanings again.

I am renaming, not restructuring. Every simple loop counter becomes i. These loops do not nest, so reusing the name causes no shadowing. The guard UID becomes nGuardUID and its card becomes card. The notification parts become nCode, nMine and nAction. The exclusion array becomes arrGuardHeroID, because it holds hero IDs and not UIDs. The two flags become bSettled and bHandled. I am keeping the existing prefix style (n, b, arr) instead of adding a new convention, so the file stays consistent with fields like nSpace and bClose. Comments that mention the old names, such as the (4 − b) × 30 delay and the "20 + c" child ID, need to use i as well.

A few small cleanups come with this. The mine index was cast to long after a long division, and that cast does nothing. The guard string "^1" was concatenated and then passed through ToString(), which is also redundant; the server still gets UID followed by "^1". In the button slide-in, the horizontal step is a literal 185f, while the mine positions just below use nSpace. I want both to use nSpace. That only keeps the layout the same if nSpace really is 185, so I need to check its declaration before relying on it. If the values differ, the buttons and mines would drift apart, and that is a visual change I have to catch.

The hero list class changes along with this. Its setExcludeCards parameter is a bare c, and isAlreadyCard takes n. Naming them arrHeroID and nHeroID makes it clear that the exclusion works on hero IDs, which matches what the scene passes in. The doc comment mentions c and needs the new name too. The overlay colour 2684354560u becomes 0xA0000000u. That is the same value, but the alpha byte is now readable.

The edge cases are the ones the code already has, and I am not changing their logic. A non-positive UID, or a UID with no matching card, still leaves card null and no HeroCardS. Actions outside 0 to 4 still fall through the switch. Empty mine slots still contribute 0 to the exclusion array. nMine stays a long used as an array index, as i was before, so indexing and the assignment to nSelectedGoldMineIndex keep the same types.

Since this is meant to change nothing, a test should pin down the behaviour that is there now. Notification 10203 should select mine 2 and send MINING for that mine's ID. SET_GUARDER should receive the UID followed by "^1". setExcludeCards with guard hero IDs should make isAlreadyCard true for exactly those IDs. A quick visual check should confirm the buttons still slide in to the same positions once nSpace replaces the literal.